Map objects lose their seeking style too early. The two triggers, hovering the timeline and playing a video, each overwrite the seeking flag. So if I stop hovering while a video still plays, the style reverts. Objects should stay in seeking style while either is true.

Right now each handler assigns StyleState.IsSeeking directly from its own message. OnTimelineHoverChanged sets it to msg.IsHovered, and the video-playing handler sets it to msg.IsPlaying. Whichever message arrives last wins. A hover-off event clears seeking even though playback is ongoing, and a playback stop clears it while the cursor is still over the timeline. The flag is really the OR of two independent conditions, but nothing remembers either one.

I'll keep two private booleans, one for hover and one for playback. Each handler updates its own boolean and then sets IsSeeking to their disjunction before RefreshStyle. Counting nested sources or asking the dispatcher for current state would be heavier than needed for two known inputs.

Both handlers still return early when StyleState is null, so that message is dropped and its flag isn't updated. That may be worth a look. The booleans start false, so a freshly enabled object begins as not seeking until a message arrives. A test should send hover-on, play-on, then hover-off and assert IsSeeking stays true, then play-off and assert it becomes false.